The shared data library has renamed the members of its table enum from upper-case names with underscores to PascalCase names. Examples are LANGUAGE_KOREAN becoming LanguageKorean, LANGUAGE_VIET becoming LanguageVietnam, TABLE_ATTENDANCE becoming Attendance, and NONE becoming None. The client still uses the old names, so it no longer builds against the library.

Every reference in the client needs to use the new names, including those in doc comments. Language selection, the saved language preference and table lookups must behave exactly as they do today.

This class translates between the language tables and Unity's SystemLanguage values. Set starts from English and swaps in Korean, Russian, Indonesian, Chinese Simplified, Chinese Traditional or Vietnamese when it sees the matching table. Any other table, Japanese included, is stored as English. CodeToTable does the reverse mapping and falls back to the English table for anything it does not list. m_arrayLanguage lists seven tables in a fixed order: English, Korean, Chinese Simplified, Chinese Traditional, Russian, Indonesian, Vietnamese. None of that logic is wrong. What broke is that every table reference here uses the old enum member names, which the shared library has now renamed.

I considered keeping the old names alive instead of touching every call site. I rejected that because the enum belongs to the shared data library. I cannot add aliases to it from here, and a local wrapper of constants would just be a second vocabulary to maintain. The renames are one-to-one, so updating the references across the client is the simplest route: this class, the data manager, the option popup, the attendance and buff-roulette screens, the buff item, goods, secret reward and artifact lookups. The doc comments in this class name LANGUAGE_JAPAN and LANGUAGE_ENGLISH, so I will update them too so they don't point at names that no longer exist.

Not every new name is a mechanical translation of the old one. LANGUAGE_VIET becomes LanguageVietnam rather than LanguageViet. The TABLE_ prefix is dropped entirely, so TABLE_BUFF_ROULETTE becomes BuffRoulette and TABLE_ARTIFACT becomes Artifact. Members without a prefix also change case: BUFFITEM becomes BuffItem and SECRET_REWARD becomes SecretReward. I will map each one explicitly rather than guess from a pattern, and let the compiler catch anything I miss.

The saved preference is not affected by the rename. Set stores SystemLanguage names such as "Korean" or "English", not enum member names, so codes written before the change still round-trip through CodeToTable. The language array keeps its order, which matters because the option popup's display strings presumably line up with it by index.

One place does need a closer look. The data manager builds the local patch path by formatting eLanguage.ToString() into NONSTOP_LANGUAGE_PATCH_LOCAL. That string now comes out as "LanguageEnglish" instead of "LANGUAGE_ENGLISH". Downloaded language files saved under the old naming would then probably not be found. The code would fall back to English, or download again, until new files arrive. I need to check whether the server-side names changed to match, or whether existing installs need a migration. Separately, the artifact buy item imports nonstopCommon.eServicePackage but apparently no longer uses it, so that using directive can go.

Tests should check the behaviour, not the spelling. For each of the six non-English languages, CodeToTable of the SystemLanguage name should return the matching table, and Set of that table should store the same name back. A Japanese code, or any unlisted language, should map to LanguageEnglish. Set(LanguageJapan) should still store "English". m_arrayLanguage should contain exactly seven entries in the order above. I also want a check that the language file name lookup still resolves LanguageVietnam to TemplateData_LanguageVietnam. If the patch path naming is confirmed as intended, that should be pinned down as well.